The test helper that signs in returns while the loading page it opened is still loading data in the background. Those loads can run on into a later test's data folder and make tests flaky. Sign-in in tests should finish only after the app has reached its main page.

Right now SignIn creates the App, builds a LoginViewModel, awaits ConnectToServer and Authenticate(LoginType.Normal), and returns at once. Authenticate probably sets Application.Current.MainPage to a Views.LoadingPage, which starts its own loads and then hands over to the main page. Nothing awaits that work, so it keeps going after the test ends. The next test points the app at a fresh data folder, and the stray loads may write into it. The existing login test even asserts that the main page is still a LoadingPage, so it relies on that unfinished state.

The loading page exposes no task I can await here, so I poll instead. While MainPage is still a LoadingPage I delay 100 ms and try again, with a 60000 ms cap so a broken hand-over cannot hang the run forever. After the cap the helper just returns, and the assertions that follow will catch the problem. The login test then needs to change to expect MainPage and to check that RealmsManager has course grades loaded. That pins down that the hand-over really happens and that the data is in place.